Landing-page statistics and end-of-match submission in MainMenuUI still go through the old server routines, which are being replaced. Every caller should go through the current user-statistics sync and match-result sync, so that stats and earned XP keep reaching the server.

In this part of MainMenuUI, two paths call the old coroutines. When the player is signed in with signedBy 0 and the landing page is active, it starts GetStatisticsFromServer and then refreshes the leaderboard data. callMatchSync(earndXp) starts submitTheMatchResultInServer. Both server paths are moving to SynchUserStatistics and SyncMatchResultFinal. I could keep the old names as thin wrappers, but that leaves two ways to do the same thing. I would rather point every caller at the new routines.

The argument to callMatchSync passes through unchanged, and the leaderboard refresh stays where it is. The statistics-button handler, ResultScreen (which also drops its Bolt using) and TournamentMode also need to switch. I should search for any leftover references to the old names before I delete them. A test should confirm three things: the landing page fetches stats through the new routine, callMatchSync forwards the exact XP value including 0, and the other callers also reach SyncMatchResultFinal.